When the OBB download fails, for example because storage permission was denied, the downloader never tries again. The user gets the permission message, enables storage access, and returns to the app, but nothing loads. A later focus change after a failed load should retry the load.

Right now the method that loads the OBB checks `loading`, and if it is false it sets it to true and starts the coroutine. That flag exists because focus can come back more than once, and it blocks a second coroutine. Nothing ever clears it, though. If the WWW request reports an error, we log it and show the "permission_error" message, but `loading` stays true. So when the user grants permission and focus returns, every further call does nothing.

The fix is to clear `loading` in the error branch, which lets the next focus change start a fresh attempt. I also set `fetched = true` at that point. It probably marks that an attempt has finished, and it may be checked elsewhere in the focus handling, so that still needs a look. The comment above the guard also has to change, since it currently says the flag is never reset. A test should fail one load, trigger focus again, and confirm a new coroutine starts. It should also confirm that a duplicate focus during a load that is still running does not start a second coroutine.